The helpers that read the network adapter MAC address and the baseboard serial number never release the WMI objects they create, so repeated calls can pile up native resources. The baseboard lookup also crashes when a board reports no serial number. Both lookups should clean up after themselves, and a missing serial should not throw. The results must stay the same otherwise.

The MAC lookup creates a ManagementClass for Win32_NetworkAdapterConfiguration and gets its instance collection. It keeps the MacAddress of the last adapter that has one, or "" if none does. It disposes none of the class, the collection or the objects it walks. The baseboard lookup has the same problem with its ManagementObjectSearcher and the collection from searcher.Get(). It also calls ToString() directly on share["SerialNumber"], so a board with a null serial raises a NullReferenceException. The catch around it handles only ManagementException, so that exception probably escapes to the caller.

My fix wraps the class, the searcher and both collections in using blocks, and disposes each adapter object once its MAC has been read. I call Convert.ToString on the serial: a null value becomes an empty string instead of throwing. I keep the last-match-wins order in both helpers, so the values returned for normal hardware do not change. The DemoApp_ScreenSaver copies of these helpers have the same pattern and get the same fix. A test should check three things: a null SerialNumber gives "" without an exception, the last adapter or board still wins, and a machine with no MAC still returns "".